The war soul test in the hero jobs tests runs mounting, unmounting, fusing and sorting souls and then goes on to the alchemy stove, all in one fact. When the stove part breaks, the whole soul test fails and the report does not say which job went wrong. I want the stove checked in its own test, each test starting from the same soul tab with two souls in the bag. Also, the shared reply used to finish hero jobs sets a success value for every operation, but only the combine reply has one. That should match what the server sends.

Right now J21_WarSoulsAreMountedUnmountedFusedAndRefinedAtTheStove does everything in sequence. It sets the user info (soul item count 15, soul exp 40), puts 110001 and 110002 into the first two soul bag slots, opens the "GUIBagSoul" page, and marks the slots of the hero prefab's m_GUISoul. Then it opens hero tab 3 and works through mount, unmount, fuse all and sort. After that it clicks m_ToAlche and tests the refine flow in GUIAlchemy. If a stove step fails, the mount and sort coverage goes red with it, and the test name has to cover too many things to say what it checks.

I'll move the setup into a private helper that returns the GUIWarriorSoul from HeroTab(3). The first test, renamed J21_WarSoulsAreMountedUnmountedFusedAndSorted, calls the helper and ends with NoErrors() right after the sort request check. The second test, J21_TheStoveRefinesOneOrAllAndTheSoulsArePickedUpOrSold, calls the helper, clicks its m_ToAlche and carries on with the existing stove steps unchanged. I could have kept a shared field set in a constructor, but these tests build state through calls to the simulated server. A helper called at the top of each fact keeps every test self-contained, and the order of fact execution stops mattering. The helper must redo the user info, the item seeding and the slot marking, because the stove test no longer gets them from an earlier part of the same test.

Done(op) builds a WC_HERO_RES reply and always puts 1 at index 1. The old comment already admits the value is only meaningful for combine. Writing it for every op makes the fake reply differ from the real one, and it could hide a case where another op's handler reads index 1 when it shouldn't. I'll guard it with op == ActionHeroData.OP_COMBINE. Other callers of Done then get a reply without that field. I should check that none of them depended on it, probably by running the hero job tests that use Done with non-combine ops.

While I'm in the file, the check after the hero is moved into slot 1 walks the first page item down to "GUIBag_Icon" by hand to see that it is inactive. A Shown(bag, index) helper seems to exist for exactly this check. Using it, asserting false for slot 0, keeps the lookup in one place, so a change to the prefab hierarchy only needs fixing once.

Each new test should pin down its own flow. The first checks that soul tab drags and clicks send the right CW_BATTLE_SOUL and CW_ITEM requests. The second checks that refining from the stove sends OP_REFINE and leads on to the pickup and sell steps. Both must end with NoErrors() so that stray exceptions in either half still fail the run.